One test in the admin-command test class spins up a real HTTP listener on a loopback port to stand in for the Discord bot, then waits on a background thread's reply by sleeping and stepping frames. It relies on the network stack, thread timing and a port that may be taken between probing and binding. If an assertion fails, it leaves Discord enabled and a file under the BepInEx root. That makes the suite slow and unpredictable. I want that test out of this class so the suite runs deterministically and leaves no shared state behind.

CwDiscordAsksTheBotForAnAdminOnly finds a port by starting and stopping a TcpListener on port 0. It then binds an HttpListener to that port, and the listener answers every request with a fixed JSON body. The test writes a file into a ClanWars folder under BepInEx.Paths.BepInExRootPath, points ModConfig.DiscordBotUrl at the listener and sets DiscordEnabled. It checks that a non-admin gets "Server admins only." for discord_test. After running cw_discord, it polls up to 100 times, sleeping 20 ms and stepping one frame each time, until a "Host: Discord" line shows up. It then asserts on the connected message and the recorded route.

Several parts of this are fragile. The port can be taken between Stop and the HttpListener's Start. The bot's reply arrives on another thread, and the server only passes it on during a frame, so the result depends on wall-clock sleeps rather than on frames alone. DiscordEnabled is switched back off only on the success path, so a failure leaves it on for whatever test runs next in the process, and the file stays on disk either way. This is probably the only test in the class that needs real sockets, and it would be the likely cause of intermittent failures.

I could harden the test in place with a try/finally, a retry on the port and a longer poll. That still keeps real I/O and timing in a suite that otherwise steps frames deterministically, so I am removing it from this class. The admin refusal it checked is the same pattern the neighbouring AdminCommandsWithoutArgumentsShowUsageAndNonAdminsAreRefused test covers for other commands. I still need to check whether that test also covers discord_test, and add it there if not. Coverage of the bot round trip, if kept, belongs in a place that can isolate the network and reset ModConfig afterwards.